The AR scene built for tests gives the companion model in the hubs and experiences an Animator and its accessories switcher, but nothing else. The real model also speaks, casts a shadow and has a body holding what it wears. Code reaching for those parts fails or misbehaves in tests. The built model should carry them, so that cube faces and book pages can show their experiences without exceptions.

Today the scene builder takes the PleIQARController's companionPreprocessed, adds an Animator, and adds a serialized CompanionAccesoriesSwitcher. The experiences and hubs that use this companion probably also want it to speak. They probably reach for its shadow's renderer and for the body under Companion_Container/Body_Controller/Body too. That would explain why the broadened camera licence test, which now walks every book cover and page as well as the cube faces, needs these parts to run without exceptions.

I will pull the companion into a local variable instead of casting the controller again on every line. On it I add a serialized Speak component, a Companion_Shadow child with a MeshRenderer, and the nested Companion_Container, Body_Controller and Body children. I build the body chain with Child calls and no components, because only the path has to exist. The prefab table for objects like companion_gus and star changes alongside, so the same pages build fully. The licence test should pin down that every shown face and page gets its generation and raises no exception.